The JSON we build from a tag response (Table1 plus Table2 with the vehicle details) gets corrupted whenever a detail value contains characters that need escaping, such as a quote or backslash. The output becomes invalid or changes the value. It also only comes out right while the serialized details happen to begin with [{"Detail and end in a particular shape. Both response-handling paths in the controller have this problem. We need Table2 emitted as a proper nested array, so any detail value survives intact and downstream consumers always receive valid JSON.

Right now both spots build obj1 with Table2 holding JsonConvert.SerializeObject(VehicleDetails), which is a string and not a nested structure. Serializing obj1 then escapes the inner quotes. To undo that, the code strips every backslash from the whole output and patches the opening quote before the array with a Replace keyed on "Table2":"[{"Detail. After that, the lastchar step removes the stray closing quote from the last three characters.

The root cause is the double serialization. Removing all backslashes also removes legitimate escapes inside any value, in Table1 as well as Table2. A detail containing a quote therefore produces broken JSON, and a value containing a literal backslash is silently changed. The literal Replace is brittle too, because it depends on the property name and order of the first detail.

A smarter string replacement would still be guessing. The clean fix is to give Table2 a real token with JToken.FromObject(VehicleDetails). The array then nests properly and a single SerializeObject produces correct escaping, so neither Replace is needed. I'll keep the lastchar substring step. With a nested array the output probably ends in }]}, which contains no quote, so that step becomes a harmless no-op and I avoid touching unrelated logic. I'll update the comment to say this.

The same construction appears at both sites, and both need the identical change. One thing to check is that JToken.FromObject uses the same serializer settings and property names as the earlier SerializeObject call, so consumers see the same keys. A null VehicleDetails would probably need a look, because FromObject behaves differently there. Tests should cover a detail value with embedded quotes and backslashes and assert that the output parses and round-trips the value exactly. They should also check that Table2 is an array rather than a string, and that a details object whose first property isn't Detail still serializes correctly.